The item shop can start timed upgrades that run on a clock and can be rushed. It also sends players who are short of gems to the gems tab of the real-money store. We want to drop timed upgrades. Paying for an upgrade should raise the item's level at once, and not having enough currency should always open the store on its coins tab. This keeps the purchase flow simple and predictable.

When a buy button is pressed with notEnoughCurrency set and the item not upgrading, the code works out shortOfGems by checking whether GetCostGold for the next level is <= 0. It then picks either the gems or the coins real-money sheet, and tab 1 or 0. Yet it still passes "coins" to SetRealMoneyStore. After payment there are three branches. An item already upgrading gets FinishUpgrade, which is the rush. An item whose next level has upgradeTime > 0 gets StartUpgrade plus the upgradeBarGUI countdown. Only otherwise does it get LevelUp. I'll make the insufficient-funds path always load the coins sheet on tab 0, and make a successful payment always call LevelUp.

I could instead zero every upgradeTime in the data and leave the branches alone. That would keep the rush path and the gems routing alive as dead behaviour, so I'd rather settle it at the point of purchase. The insufficient-funds check is still gated on !itemState.upgrading. Saved items that are mid-upgrade, and the upgradingItems list and upgrade bar, still need a look. The gems deduction itself stays as it is.

In the tests, the gems-tab, countdown/rush, done-alert and rush-affordability cases go, along with the Fireball and Wait helpers. The remaining tests should pin two things. Buying raises currentLevel immediately. Being short opens the store showing Bag of Coins, with currency and level left unchanged.